The test base setup zeroes every LevelOverview run statistic before each test. That overlaps with what a game run already does on its own. It can also hide bugs where a run fails to reset its distance, revives or coins. The setup should reset only the state a run does not reset for itself.

Right now the GameTest constructor sets LevelOverview.collectedCoins, distance, revived and numCollisions to zero. The comment frames this as mimicking a fresh process. As I understand the game, a run resets its own distance, revives and collected coins when it starts, so zeroing them in the fixture is redundant. It is also harmful: if the game's own reset broke, tests would still pass because the fixture had already cleaned up. numCollisions is different and probably is not reset by a run, so it still has to start at zero per test, just as a new process would have it.

I'll narrow the reset to numCollisions only. I'll also update the comment to say why the other three are left alone, so nobody restores them later. I should confirm that the start-of-run code really does reset those three fields. A test should run two levels back to back in one test and check that coins, distance and revives begin at zero on the second run.